The HSR ship-rules code that builds bulk dry cargo compartment loads no longer compiles against the updated hull model library. The library has renamed its load-scenario enum members, now returns the load case from `GetLoadCase` as a plain `short`, and uses `out` parameters for the cargo-hold volume query. The `ModelRules` namespace is also gone. I want this code to build against the current library and keep its behaviour: the same density factors, filling heights and dry densities, and the same warning and early exit when a bulk load is given for a flooding scenario.

Today the bulk-load code asks `GetLoadCase()` for a `LoadCase` value, imports `GALDALOR.Nauticus.Hull.ModelRules`, and tests the load scenario against `Damaged1CompFlood`, `Damaged2CompFlood` and `DamagedConsequential`. If any of these match, it logs a warning that bulk dry cargo is not required for that scenario and returns. For holds it passes three `ref` doubles to `CompCmd.GetCargoHoldVolumeBelowTopWingTank`. When that call fails and the density is positive, it falls back to the compartment volume minus the hatch volume.

The cause is a shift in the library API, and the sibling files show the same pattern. They now import `CompAndLoadsDS` with a `using static` and switch to new enum names: `Seagoing_Ex`, `Fatigue`, `emSpecialCase`, `CompLoadTypeEnum.Void`, `WB` and `FuelOil`. They also turn `ref` arguments into `out`. `HSRFEMCommands_LoadConditions` becomes `partial`. The `ModelRules` namespace and the `LoadCase` type are no longer available here. I change `loadCaseMeters` and `loadCase` to `short` to match what `GetLoadCase` now returns, and I drop the dead `using`.

For the scenario check, the new `HSRLoadScenarioEnum` has no separate damaged members. The flooding case is `Flooding_S`, so each comparison that named a damaged member is rewritten against `Flooding_S`. The warning text and the `return` stay as they are, so a bulk load specified for a flooding scenario is still reported and skipped.

`GetCargoHoldVolumeBelowTopWingTank` now declares its volume and two factor results as `out`, so the call site has to pass them that way. The locals are still initialised to zero beforehand, which is harmless. The success branch reads them only after a `true` return, so nothing changes there. `GetDensityFactor` is now reached without `this.`, probably because it has become static. The arguments `compType`, `cargoHoldContent` and `cargoDensity` stay the same, and so does the resulting `mDensityFactor`.

I rename the local `hatchVolume` to `hatchVolumeOfComp`. This is most likely because the class is now partial and another part, or the base, brings in a member with that name. A local that shadows it would be confusing or would clash, and giving the local its own name avoids this without touching the other part. The formula stays the same: cargo mass over the product of the compartment volume less the hatch volume and the density, then multiplied by the density, and it still only runs when `cargoDensity > 0`.

Beyond these edits I still need to confirm a few things. The short load-case value must be consumed correctly further down, wherever `loadCaseMeters` and `loadCase` are compared or cast; I need to check those sites. `GetHeadingCorrectionFactor` and `IsBDF` are unchanged. The rest of the project also needs the same enum renames, and I have to check that each old name maps to the right new one rather than just compiling.

Tests should pin down four things. First, the project builds. Second, a bulk compartment load on a flooding-scenario condition logs the warning and creates no load. Third, `mDensityFactor`, `mFillingHeightTopOfHatch` and `mPressureType` match the previous results for a representative hold, with `IsBDF` both set and unset. Fourth, the dry density comes out as before on both branches: when the top-wing-tank volume query succeeds, and when it fails with a positive density.